The library is gaining a PostgreSQL masking provider that hosts register through a `DalmeBex.PostgreSql` namespace. Once that namespace exists, the existing library tests refer to the PostgreSQL engine value by its bare name `PostgreSql`, which probably no longer means the enum member inside `DalmeBex.Tests`. The test project should keep building and keep meaning exactly what it meant before: these tests set up connections, profiles and schemas for the PostgreSQL engine and expect detection to return it. Nothing they assert should change. They only need to keep naming the engine unambiguously next to the new provider.

The library tests name the engine as a bare `PostgreSql` in several places. They use it for the explicit "main" connection, the "typed" connection, the expected detection results for "typed" and "postgres", the `Provider` of a `DatabaseSchema`, and the `Provider` of a `MaskingProfile`. They name `SqlServer`, `Oracle`, `MySql` and `Unknown` the same way. That probably works through a file-level `using static` of `DatabaseProviderType`, which I still need to check at the top of the file.

The provider work adds a namespace called `DalmeBex.PostgreSql`. The tests live in `DalmeBex.Tests`. I expect C# name lookup to walk outward from `DalmeBex.Tests` to `DalmeBex` and find the namespace `PostgreSql` there before it reaches the compilation-unit `using static`. The bare identifier would then bind to the namespace rather than the enum member, and the file stops compiling. Only `PostgreSql` collides. The other engine names match no namespace, so they can stay bare.

I could rename the namespace, add an alias, or drop the `using static`. Renaming would change what hosts write; the example program and the new test fixture already import `DalmeBex.PostgreSql` to reach `PostgreSqlMaskingProvider`. An alias adds indirection for one name. The smallest clear fix is to write `DatabaseProviderType.PostgreSql` wherever the engine value is meant. That matches how the new PostgreSQL tests already compare `DatabaseProviderType.PostgreSql` against the detected provider. It leaves the other enum members alone.

Every occurrence has to be caught, including the one inside the tuple array of expected detection results. A missed one there would either fail to compile or make the array's element type inconsistent. Other test files that use a bare `PostgreSql` inside the `DalmeBex` namespaces need the same treatment, and I should search for them. There is no new behaviour to test. The existing assertions must stay as they are: only "main" is listed when configuration would shadow it, "typed" and "postgres" detect as PostgreSQL, and "none" stays `Unknown` and makes schema reads fail. Those tests passing unchanged is the check that the qualification kept their meaning.